The UI tests for the town (smith menu, skill learning and slots, bag and accessories, task menus, jobs, command console) drive buttons by sending "OnClick" straight to the button's GameObject. That is not what a player's tap does, so the tests can pass while a real tap would behave differently, or fail for reasons a real tap would not hit. I want every one of these button presses to go through one shared way of tapping that acts like a real touch. Each test should still check the same outcomes, so the coverage stays trustworthy and the click calls stop being repeated everywhere.

Right now each test finds a button and calls SendMessage("OnClick") on it. Sometimes the target is a Transform from transform.Find, sometimes a GameObject from GameObject.Find, sometimes a component like info.LearnBtnController.Button, info.Equip, a UIInput or a KatuyakuUILaunchButton. This calls OnClick on whatever receivers sit on that object and nothing else. It skips the press and release around a click, and probably any touch state the NGUI handlers expect to find set. Other tests already press buttons in a fuller way: a row button gets SendMessage("OnPress", true) and then ("OnPress", false), and there is a TownSession.Press(parent, name) helper. So the suite already has two styles, and the bare OnClick calls are the weakest of them.

I'll add one tap helper to TownSession, next to Press, and point every bare OnClick call at it. It has to accept a Transform, a GameObject or any Component, because the call sites pass all three. It should resolve each to its GameObject and send one real tap. I won't build the OnPress/OnClick sequence into each test, because that would copy the same three lines dozens of times. And if the idea of a real tap changes later, I want to fix it in one place. Press takes a parent and a child name, so it doesn't suit the direct references these call sites already hold, such as MenuButton[option] or confirm.OkBtnController.Button.

One edge case matters. The skill-learning test taps learn, then the confirm OK, then the check OK with no frames in between, because of the comment saying the learn pages turn themselves off in their first Start. So the helper must act at once and never advance FrameLoop. Otherwise those pages would deactivate before the next tap, and the activeSelf asserts between taps would break. Also, transform.Find and GameObject.Find can return null. The helper should fail with a clear assertion naming the problem, not a bare NullReferenceException inside it. The Transform overload has to accept the result of transform.Find directly.

The other test files in the suite (the smith and task-menu test, the jobs, learning and command tests, the bag and accessory tests) get the same replacement. I'll also look through the files not yet touched for any OnClick sends I've missed. The tests keep every assertion they have. Each scenario should reach the same state as before: the menu opens, the skill is learned, the item is used, dropped or equipped, the slot page switches. That shows a real tap reaches the same handlers. If some handler relied on the bare OnClick path, that test will now fail, and I'll look into the handler rather than loosen the assert.